Several controller files in the ModuleProgramWorkspace area carry using directives for namespaces they no longer reference. The stale imports clutter the headers, trigger unused-using analyzer warnings, and suggest dependencies between namespaces that are not really there. The goal is to remove the unneeded imports from these controllers, leave every referenced namespace in place, and keep the build and behaviour exactly as they are.

In this controller the header imports the Program.Instances controller namespace and the Entities Program.Pou.Instances and Program.Symbol namespaces. As far as I can tell, nothing in the class resolves a type through those three anymore. The sibling namespaces still in use, such as Program.Pou, Grafcet, IlLadder, CopyPaste and the CommonLocalizationResources alias, stay as they are. The other workspace controllers have the same kind of leftover imports, so I'm cleaning them in the same pass instead of file by file. Only the using blocks change, never the code.

The risk is dropping a namespace that is still used implicitly. Extension methods are the main one, since they only resolve through a using directive and won't show up as a type name. Attribute types and names referenced only in XML doc comments are the others. Rather than trusting a quick scan, I'll rely on the compiler and the IDE's unused-using analysis for each file. There's no new behaviour to test. The check is that the solution builds with no new errors or warnings and that the existing controller tests still pass unchanged.